At startup the version check sends the SQL Server form "EXEC dbo.VersionGet '<name>'" for the main database name. The database is moving to MySQL, where that syntax fails, so startup breaks. The check needs to run on the new database. The name should still be passed as a quoted literal, and a null name should still go as an empty literal.

Right now the startup code builds "EXEC dbo.VersionGet '{0}'" from GV.gv.IMA_MainDBName. It doubles any single quote and turns a null name into an empty string. Then it runs the statement through DatabaseUtils.DBUtils.RunOneSQLwException with the flag set to true. EXEC and the dbo schema prefix are SQL Server syntax. The other code moving alongside this already uses MySQL idioms such as LAST_INSERT_ID(), so this call has to become a MySQL stored procedure call. I will write it as CALL VersionGet('{0}'), with the argument in parentheses.

I keep the string literal and the quote doubling rather than switching to a parameter, so the call still goes through the same one-shot helper with the same escaping. One thing still needs checking: whether MySQL runs with backslash escapes on. If it does, doubling single quotes may not be enough for names that contain backslashes. The procedure itself also has to exist under the name VersionGet on the MySQL side. A test should check that a name containing a quote, and a null name, both produce a valid CALL statement.